The socket client ignores the server's in-round events, so once a deal starts the table never shows the round: new deals, seen cards, turns, moves, side shows, winners and chat never reach the screen. These events should reach the table so a round can be played and followed.

Right now the socket setup registers handlers for things like SetActiveUsers, SetBlind and SetChal, which go to FacebookScript and GameManager. No handler exists for the round events the server emits: OnRoundStart, OnSeen, OnTurn, OnMove, OnSideShowRequest, OnSideShowResult, OnWinner and OnChat. The table logic belongs in GameManage. It keeps AllUsers and the seat targets, and it is getting methods with those same names that take a JSONObject. So the obvious fix is to add one socket.On per event and pass e.data straight through to GameManage.Instance.

I keep the forwarding thin and leave the parsing to GameManage, since that is where the seats live. Putting payload logic in the socket class would split table state across two places. GameManager is a different singleton from GameManage, so I have to be careful to route these to GameManage.

One edge case: GameManage.Instance has to exist before any of these events arrive. That probably holds once the table scene is loaded, but it still needs a look. A test should confirm that each event name calls the matching GameManage method with the unmodified payload.